After leaving one world and loading another in the same game session, the Headless Wanderer altar stops spawning. The Hammer still lists it, but it is missing from the new world's network prefab registry. The Sugar Rush status effect and the boss's custom sounds have similar second-world problems. The effect is absent from the new ObjectDB, and the sounds can end up duplicated or lost. A second world should behave exactly like the first: the altar spawns, Sugar Rush is available, and the boss has one laugh and plays its damage sound once.

Right now the altar registration method builds AltarPrefab once. On any later call it only re-adds the piece to the Hammer through EnsureRegisteredInHammer, and the comment says that is there for a rebuilt ObjectDB. Adding the prefab to netScene.m_prefabs and m_namedPrefabs happens only on the first-time path, further down. When a new ZNetScene is created for another world, the early return skips it. Spawning "AltarHeadlessWanderer" by name then probably finds nothing, even though the piece can still be selected.

I'll move the ZNetScene step into its own helper, EnsureRegisteredInZNetScene, mirroring the Hammer helper. Both paths will call it: the early return for an existing prefab and the end of first-time setup. I'll keep the existing assumption that the list and the hash lookup are filled together, so a prefab already in m_prefabs counts as indexed. The Contains check keeps repeated calls into the same scene from adding duplicates. I could rebuild the prefab on every call instead, but that would create a second object with the same name, and the code already avoids that.

The same pattern shows up elsewhere. The Sugar Rush effect is added to m_StatusEffects only on first creation, so the reuse branch has to add it too. The sound setup falls back to a container taken from netScene, which is probably tied to the old scene. AddSFXToEffectList can also stack a second laugh onto the same EffectList. The test should start a world, then start another, and check four things: the altar spawns, SE_SugarRush resolves, the boss has exactly one sfx_wanderer_laugh, and one hit plays the damage sound once.